The screen-test helper that reads the error shown beside a control only finds controls by their control name. For some screen controls, looking them up by that name probably finds nothing, so the helper crashes. Tests for the new GNSS and MRU screens need to check those validation messages.

Right now ErrorOf gets the view's private errorProvider by reflection. It then takes Controls.Find(controlName, true)[0]. If nothing in the control tree has that Name, the indexer throws an index-out-of-range exception before GetError is called. The likely cause is that some controls on these screens have a Name that differs from the view's field name, or are not in the searched tree. The test author only knows the field name, so the lookup fails.

I'll keep the name search first, so existing tests keep the same behaviour. When Find returns an empty array, I'll fall back to reading a private instance field with that name from the view. I'll use the same Instance | NonPublic flags already used to get errorProvider. I'm keeping one string parameter, not adding a second helper, so callers don't need to know which lookup applies. Edge case: if neither a control nor a field has the name, the field lookup returns null and the call fails with a null reference rather than a clear message. That is acceptable in a test helper but worth knowing. TypeInto still uses the name lookup alone. That needs a look if a test ever types into a field-only control. The new GNSS attitude test should check the exact interval message and confirm the stored value stays unchanged.